The key-generation form enables its Generate button as soon as either the KEP or the KDK section of a loaded file holds keys, even though generation needs both. Separately, the encryption service is called only once per batch, so one transient failure loses the whole batch. The button should be enabled only when both sections hold keys, and a failed call should be retried a few times before giving up.

On load, the form fills kepList and kdkList from the file and then sets btnGenKeys.Enabled when kepList.Count > 0 || kdkList.Count > 0. The existing comment already admits the mismatch: generation needs ids 0 to 4 in both sections. So a file with only one section lets the user press Generate on data it cannot use. Changing the condition to && matches the button to that precondition. Count > 0 still doesn't prove every id is present. That check probably belongs with generation itself and still needs a look. The load test should take separate counts for the two sections and cover both populated, only one populated, and both empty.

In the encryption loop, the catch runs break. That means the for (i < 3) loop never makes a second attempt, even though it was written for up to three. Using continue lets a failed call be tried up to three times. The finally block still runs on every attempt, so each client it handles is dealt with per attempt. I still need to check what happens after three failures: encryptKeysResults probably stays null, and the code that follows must handle that.